The Forms project no longer builds. References written as `Entities.AnagDest` and similar, used inside the `BriraRa.Forms` namespaces, no longer reliably resolve to the BriraRa entity types. One call that opens the shipping address page also uses a parameter name that does not exist. The code needs to compile again with unchanged behaviour.

The `ShippingAddressPage` constructor and the private `IsValid` validator both take an `Entities.AnagDest`. They are written inside `namespace BriraRa.Forms`, so the compiler resolves `Entities` by searching outward from the innermost enclosing namespace. Any `Entities` namespace closer than `BriraRa.Entities`, probably one under `BriraRa.Forms`, would take precedence and break these signatures. I want to spell out `BriraRa.Entities.AnagDest` so the name means one thing wherever it appears. I could instead add `using BriraRa.Entities;` and drop the prefix, but that risks a clash if another imported namespace has a type with the same name. Full qualification is explicit and touches only the type names.

The same fix has to go everywhere else that uses the short prefix: the search command, the article view model and the address list page. On that list page the privilege check compares against `Entities.AgentiPrivileges.None`, which I replace with a plain `!= 0`, matching how `PrivDest` is already tested. That page also constructs `ShippingAddressPage` with `isNew: true`, but the constructor's parameter is `allowEdit`, so that call becomes `allowEdit: true`. What I most want confirmed is a clean build. Beyond that, a new destination should open editable with the title "Nuova destinazione", and an existing one should still open read-only unless editing is allowed.